The EULA page's checkbox handlers log through a fully qualified logger path that starts with `Tornetec`. The logging namespace is `torneTec.SetupGen.Logging` everywhere else, so the old spelling no longer matches. These trace calls need to resolve to the correctly cased logger so the setup builds again.

In this file, CbxEula_Checked and CbxEula_Unchecked each write a trace message through `Tornetec.SetupGen.Logging.Logger.Instance.LogTraceMessage`, passing `dlaTitle.Text`. The logging namespace is now spelled `torneTec.SetupGen.Logging`, and C# namespaces are case-sensitive. So `Tornetec...` probably no longer resolves and the file fails to compile. The other files in the project are getting the same rename in their using directives and in the path dialog's OnNavigatingFrom. Several files also now qualify `Resources` as `Properties.Resources` and `Release` as `Pages.Release`, probably to avoid names clashing with the `torneTec...Content.Release` namespace.

I keep the fully qualified form and only fix the casing. Adding a using directive and writing a bare `Logger` would also work, but inside `...Content.Release` I would rather not risk another name ambiguity. The behaviour does not change: the same messages are logged. The real check is that the whole solution builds, and a search for any remaining `Tornetec` references is still needed. A quick test could confirm that toggling the checkbox still writes both trace lines.